Live video from cloud sites fails to play from this view. The player is pointed at the bookmark's own address and the site's RTSP port, but cloud streams are relayed through the cloud service on its own host and port. Cloud sites should stream correctly, and local sites should behave as before.

Right now this view builds the channel info with SiteIP set to bmk.Address for cloud bookmarks and Real_Address otherwise. Rtsp_Port always comes from parsing bmk.RTSP_Port, falling back to 0. For a cloud site both values describe the device itself, not the relay. The stream request carries the CloudCookie, but it still goes to the device's host and port, so playback fails. Another view already takes the host from Constants.XMSHttpCommand.CloudServerAddress by splitting on ':' and keeping the first part. I'll use the same approach here so the two views agree, and still keep Real_Address for non-cloud sites.

For the port I parse CloudServerAddress as a Uri with an "http://" prefix and read its Port property. A naive split wouldn't work for this. If the address has no port, Uri gives back the default of 80 instead of throwing, while splitting on ':' and indexing [1] would fail. The same port fix also belongs in the other view and in the Android service, which set the cloud SiteIP but not the port. A test should check that a cloud bookmark gets the cloud server's host and port, and that a local bookmark still gets Real_Address and its parsed RTSP_Port, or 0 if the port isn't a number.